When the UserDataDir policy is empty, each call asking for the user data directory creates a fresh Blazer_ temp directory. A single updater run should get one temp directory and reuse it, so every part of the run uses the same location instead of scattered folders.

Right now GetUserDataDirectory declares _blazer_user_data_dir_path as a local initialised to "", so the IsNullOrEmpty check always passes. Every call recomputes the path, and with an empty policy that means a new temp directory under Path.GetTempPath() with a "Blazer_" prefix each time. The name looks as if it was meant to be cached, so I am making it a private static field on UserData. The first call fills it in, and later calls in the same process return it. I prefer this to threading the path through callers because every caller already goes through this one method.

Caching in a static breaks test isolation, so the RegistryTest cleanup has to reset the field to "" through reflection along with the registry keys. The empty-policy test should call GetUserDataDirectory twice and assert that both results are equal. I make the second call before deleting the directory and compare them after, so the second call must return the cached path and not make a new one.